In the character maker, two things go wrong. After visiting the hair tab and returning to the cloth tab, a colour tapped there recolours the hair instead of the clothing. Switching gender while a panel is open leaves that panel showing the previous character's items and locks. Both should follow the current tab and character.

Today the gender toggle flips CharaNum, calls ShowModel and CameraTargetToBody, and stops there. Whatever panel is open (cloth, hair, glasses or accessory) keeps the items and unlock marks of the character that was just hidden. So the girl's cloth list stays up while the boy is on screen. I want the toggle to ask CharaMakeCanvasManager.Instance which canvas is active and call the matching Show method again, so the list is rebuilt for the new CharaNum. The Instance can be null, so I guard that. If no panel is open, nothing extra happens.

The colour problem is probably that the hair tab switches the material being edited, and coming back to cloth never switches it back. ClothColorWindowRedraw runs when the cloth colour window is built, so I call ChangeEditingMaterial(EditingPart) there first. That makes the cloth part the target again, rather than patching every colour tap. Tests should pin down two things. After HairTab, then ClothTab, then a colour, the cloth material changes and the hair does not. With the cloth panel open, toggling gender removes the girl's list and marks the boy's own locks.